Chart-related checks in Excel marking do not work when the candidate's workbook is opened through COM. The chart parameter class has helpers for reading series values, fills, formats and custom properties, but nothing turns a chart check into a candidate answer. Checks on the chart type, chart name, title, legend, plot-by, style, data table and series properties produce no usable result. I want the chart parameter to return a candidate answer for these properties, the same way the cell, font and page-setup checks do, so that chart questions can be scored.

Right now `ExcelParseParamOfCharts` is a partial class deriving from `AbstracExcelParseParamOfCharts`. It already has helpers like `GetSeriesValues`, `GetSeriesXValues`, `GetChartFill`, `GetChartFormat` and `GetChartCustomProperties`. But it has no `GetKsAnswer` override, and that is the entry point scoring calls to get the candidate's answer. The cell-find, cell-font and page-setup parameters are getting COM implementations of `GetKsAnswer` alongside this. Charts would be the gap if I left them out.

I'll follow the same shape those siblings use so the four read alike. First I cast the incoming object to `_Workbook` and throw `IllegalMarkParamException` if it isn't one. Then I parse `OpvbKey.PropKey` case-insensitively into `ExcelChartsEnu`, falling back to `NotSupport` if parsing fails. I'll build a `KsAnswerOfString` and return "不支持的属性类型！" for unsupported keys. The sheet comes from `ExcelComSheets.Find` with `SheetName` and `SheetNameAlias`, and a missing sheet gets the same error text the others use. Only a wrong input type throws. Every other problem goes into `ErrInfo`, so a single bad parameter doesn't abort the whole marking run. That is why I won't let those cases throw.

For the chart itself I take the `FndChartIndex`-th entry of the sheet's `ChartObjects()`. I go through `dynamic` because the interop call returns a loosely typed collection. `HasChart` is special: it must answer even when no chart exists. So I compute whether the index is positive and no larger than the collection count, and return "true" or "false" directly. For every other property, a missing chart gives "没有找到第N个Chart" rather than a COM failure.

The remaining properties map straight onto the `Chart` object or its `ChartObject`. The chart name lives on the container, not the chart, so `GetChartName` reads `Name` from the `ChartObject`. `GetChartTitle` returns an empty string when `HasTitle` is false, because reading `ChartTitle` on an untitled chart fails. The series properties address `SeriesCollection(Find_SeriesIndex)`. The value-style and formatting properties delegate to the existing helpers instead of duplicating their logic. Anything the switch doesn't cover falls to the default branch with the unsupported message. The final value becomes text through `Convert.ToString`.

The new code uses `QuestPropKey`, the `KsAnswer` types and the common-data namespace that holds `IllegalMarkParamException`, so the file needs those usings. I still need to check that every name the switch refers to actually exists in `ExcelChartsEnu`. I also need to confirm that each helper's return value converts to sensible text, and that the way the chart parameter gets wired to the COM workbook matches how the sibling COM classes are registered.

Tests should use a small workbook with at least one titled chart and one untitled one. They should cover a non-workbook argument throwing, an unknown `PropKey`, a missing sheet, and `HasChart` for an index within range, beyond the count, and zero. They should also check the "没有找到第N个Chart" message for a property on an absent chart, the empty title case, and a couple of series reads. The expected strings need to be exact. `HasChart` yields lowercase "true"/"false", while other booleans such as `HasChartTitle` go through `Convert.ToString`, so the expectations have to match each path exactly.